Two player-facing bugs need fixing. A lucky-spin tap made while offline still records the free spin as used, so when the connection returns the day's free spin is gone. Late in the game, the mission top-up at launch ignores finished missions and can draw an id that is already active or finished, resetting its progress. Players should keep a refused free spin and keep their mission progress. The menu tests should cover both cases so neither bug comes back.

In MenuSpinner's spin handler, the first spin of an opening writes spin_dt to PlayerPrefs before anything checks for a connection. An offline tap then fails with "@no_internet_lucky_spin", but the day is already marked as spent. I am moving the spin_dt save after the world_time check. When the connection has come back since the wheel opened, the handler now fetches the time, shows the syncing status if it is still missing, and recomputes freespin and the button states. In the test I set spin_dt two days back so a free spin is due, go offline, tap, and check the status message and that last_won_idx stays 0. Then I reconnect, back out, reopen the wheel, and assert btn_spinfree is active. The errorCount check stays at the end.

In MissionManager, Awake counts only STATE_ACTIVE toward the three slots, so a finished mission leaves room for an extra top-up. Past index 56, GetFreeMission draws from 57 up to mission_cnt.Length exclusive and skips only the previous id and the three slotted lines, so it can land on a mission that is already active or finished and overwrite its state. I am counting finished missions in Awake and excluding active and finished ids from the draw. The loop still needs at least one free id left in that range, and with at most three slots taken that should hold.

The mission test boots with biggest_mission_idx 77, mission 71 finished with count 10, and 72 active with count 2. It then asserts that 71's state and both counts are unchanged. Counting finished missions changes the setup of the earlier collect-and-skip test, where mission 0 finished plus 1 and 2 running now fill all three slots. So its comment no longer says a third mission is added.